Several popup and settings windows use misleading local variable names. In this file, a column is called `_sender`, and a selected row is called `_pr_tran_main_id` as if it were only an id. Rename them so each name says what it holds, and leave behaviour unchanged.

In the column-generating handler, the cast of `e.Column` to `DataGridTextColumn` is stored in `_sender`. It sets the "dd/MM/yyyy" string format on TrDate and DueDate, but it is not the event sender, so I'll call it `column`. In the open-record handler, the selected grid item cast to `vw_PR_tran_main` is named `_pr_tran_main_id`. It is the whole row: we read its `status` and its `Id` from it. Renaming it `_pr_tran_main` removes that confusion.

This is a pure rename, and the control flow stays exactly the same. The status-0 message, the empty-id return and the format string are untouched. The existing risk of a null dereference when the cast fails also stays as it is; that is not part of this cleanup. The same naming cleanup runs across the sibling popups and the settings controls. A test only needs to confirm that the date format and the record-opening behaviour are unchanged.